When the batting-order slots are set up, the bench slots probably do not end up stored correctly: starters and training members get their slots, but the bench list does not reliably hold its 7 entries. Bench members need persistent, correctly indexed slots.

The setup code calls UpdateBatterSlot three times. It fills BatterStarterSlotList with 9 slots as STARTING, BatterSubSlotList with 7 as BENCH, and BatterTrainingSlotList with 2 as TRAINING, then re-indexes everything. The bench call goes through the BatterSubSlotList property. That property probably does not hand back the stored list itself. It may return a copy, a filtered view or a read-only wrapper, so any slots UpdateBatterSlot adds or trims never reach the backing field. The re-indexing step that follows would then see a stale bench list.

The narrowest fix is to pass the backing field mBatterSubSlotList directly, so the update works on the real storage. Rewriting the getter could change behaviour for every other caller that relies on it. I still need to check whether the starter and training properties behave the same way. If they return the live list, they can stay as they are. A test should run this setup and then confirm that the bench list holds exactly 7 BENCH slots that survive re-indexing, while the starter and training counts stay at 9 and 2.